Updating a player's score in the battle UI throws a NullReferenceException when the score display for that player has not been assigned, for example in a scene with no second-player score panel. A missing score display should simply mean no update happens, not an error.

SetPlayerScore takes a zero-based iPlayerID and calls GetComponent<BattleScoreControl>() on PlayerOneScore or PlayerTwoScore before checking the result for null. The existing check guards against a missing component, but not against the reference itself being unassigned. When a field is empty in the inspector, the GetComponent call fails before the guard can run. I'll check each field for null first. Because && short-circuits, GetComponent is only reached when the object exists.

I could bail out early at the top of the method, but each player ID maps to its own field, so a per-branch check keeps the two independent. With a Unity object, `!= null` also catches destroyed objects, which is the behaviour I want. The SetScore calls stay the same. A test should call SetPlayerScore for IDs 0 and 1 with the matching score object unset and expect no exception, and with the object set it should check that SetScore still receives the value.